Importing 2,500 subject rows for one school reports 1,000 rows imported even when every import call fails and nothing is stored. The returned count should be 0 in that case, so callers can trust the number and don't think a failed import partly worked.

The current expectation in the import test asserts 1000 as the result when the repository's Import throws "bad row" on every call. That number doesn't match what happened. Import is attempted four times and every attempt fails, so the count is probably being added before the repository call or on a path that ignores the failure. I want the proxy to report only rows whose import actually went through, so with every call failing the answer is 0. The simpler option of just returning the input size would be just as wrong.

The test should still check that Import is tried exactly four times and that Commit on IImportUnitOfWork runs exactly three times. The fix changes only what is counted, not how often the import is retried or committed. Partial success is worth a later check: if some calls succeed, only those rows should count. The service-side count logic, and whether the new access checks on subject saves affect this path, still need a look.